On machines set to a locale that uses a comma as the decimal separator, such as German, report generation for the load combinations fails or reads the wrong numbers. The results files always write factors like 1.2 and 1.6 with a dot. Today they are parsed in whatever culture the user runs, so the report either throws or carries wrong factors. The factors should be read the same way whatever the user's regional settings are. The printed report may still follow the user's culture, so 1.2 would appear as "1,2" under German settings.

The load-combination section of this form reads factor strings out of a results file and turns them into numbers. There are two places. The first builds five-element double arrays (array57 and array58) from the split token arrays and from the text5 to text9 strings, using Convert.ToDecimal cast to double. The second, further down, fills a six-element array2 from array and array4 with Convert.ToDouble, in the order 0, 1, 4, 5, 2, 3. Every one of these calls leaves out a format provider, so it uses the thread's current culture.

This causes the bug. The file writes its factors with a dot, for example the "1.2 1.6 …" line mentioned in the comment near array2. Under a culture such as de-DE the dot is the group separator, not the decimal point. A token like "1.2" then fails to parse, or is read as a quite different number, depending on how the current culture handles the dot. Either way the report is wrong, or it throws, because nothing catches the error. The existing comment before streamReader.Close() already says that a bad token throws uncaught, and that comment names the current culture as the cause.

The fix I choose is to pass CultureInfo.InvariantCulture to each of these calls. The data format is fixed by whatever writes the file, not by the user, so the parse should not depend on the user's settings. I considered setting the thread culture for the whole run or swapping to double.Parse with custom styles. But changing the thread culture would also change how the report formats its output, and that output should stay in the user's culture. An explicit provider at each parse site keeps the change narrow. I keep Convert.ToDecimal and Convert.ToDouble as they are, so nothing else about rounding or types changes. I also reword the comment so that it names the invariant culture and says why. An empty token, such as one left by a trailing space, still throws. That is not something this change is meant to address.

The same mistake exists in at least one other file, where strand weights, bar areas and the column values for the isolated bar list are read with Convert.ToDouble and no provider. Those calls get the same treatment there, and that file needs the System.Globalization using as well. I should still search the project for other bare Convert.ToDouble and Convert.ToDecimal calls on file data.

Some edge cases matter. Output formatting such as ToString(".00") or the factor text in the report still uses the current culture. So under German settings the report shows "1,2 SW", and that is what I want. Integers like "1" parse the same in every culture. The ssid path casts a double to int, and it is unaffected beyond the provider.

A test should switch the thread culture to de-DE, generate the concise report, and restore the culture in a finally block. It should then assert that the report contains the combination lines with comma-formatted factors. For example, "1.  1,2 SW  +  1,6 LL  +  1,2 SDL  +  1 HYP" checks the first parsing path, and "1. U =  1,2 SW  +  1,6 LL  +  1 Sec  +  1 Lat" checks the second. Seeing 1,2 and 1,6 proves the dots were read as decimal points and then shown in the user's culture.